The comments and XML docs in the formatted I/O binary-block code keep calling one of the header encodings "SignedInteger". The code actually compares against BinaryEncoding.DefiniteLengthBlockData, and no such value as SignedInteger appears anywhere in this logic. Anyone reading the docs to learn which encoding produces "%*hb", or which one triggers the trailing-data skip in the ReadLine forms, is sent looking for something that does not exist. Please make every one of these mentions name the definite-length block encoding, so the documentation matches the behaviour. Nothing about runtime behaviour should change.

The format builder picks the final conversion letter with the test BinaryEncoding == BinaryEncoding.DefiniteLengthBlockData ? 'b' : 'B'. Both header encodings, DefiniteLengthBlockData and IndefiniteLengthBlockData, go down one branch. On that branch the branch keeps the type's own size modifier and refuses 64-bit integers by throwing InvalidOperationException. Yet the summary above GetBinaryPrintfFormatStringFromCurrentBinaryEncoding, the remarks on the shared builder, and the inline comment just before the 'b'/'B' choice all name the first encoding "SignedInteger". The same wrong name recurs further down. It appears in the comment about the flush flag in the generic block reader, and in the Byte printf example near the write path. It also appears in the ReadLine wrappers for Byte, SByte and Int16, in the Byte and Int64 array-filling overloads, and in the Int64 reader's note that the builder throws before any input is read.

Every one of these comments describes behaviour keyed to DefiniteLengthBlockData. One case is the 'b' suffix, giving "%*hb" for Int16, "%*zb" for Single and "%*b" for Byte. Another is SkipUntilEndIfDefiniteLengthBlock, whose own name says which encoding it acts under. So the comments are wrong and the code is right, and I fix only the prose. The alternative would be to rename or alias an enum member to match the docs. That would touch the public enum and every caller for no functional gain, so I do not consider it.

I replace "SignedInteger" with "DefiniteLengthBlockData" wherever it stands for the 'b' encoding. Everything around each mention stays as it is. That includes the surrounding examples, the statement that the raw encodings use 'y' with a little-endian byte-order flag, and the remark that other enum values fall through to the final throw. The examples still hold after the rename. Byte has an empty size modifier, so it gives "%*b" under the definite encoding and "%*B" under the indefinite one. UInt16 with the scanf prefix under IndefiniteLengthBlockData still gives "%hB".

There are a few places to be careful. The Int64 note says the builder throws under either header encoding, so it has to list both by their real names. It must not collapse into the raw encodings, for which Int64 is allowed. The flush comments say the skip does nothing for the other encodings, and that remains accurate after the rename. Some renamed lines now run a bit longer than their neighbours. I accept that rather than reflow the surrounding paragraphs.

Nothing compiled changes, so no other file needs editing for this. The XML docs flow into generated documentation, so the published API docs pick up the correction on the next build. I also want to search the rest of the project for the same stale name in other comments or resource text, because the same confusion probably exists elsewhere. That search is separate follow-up work.

A test cannot observe comments, but the claims the comments now make are worth pinning down if they are not already covered. Under DefiniteLengthBlockData, the Int16 write path should build "%*hb" and the Byte path "%*b". Under IndefiniteLengthBlockData, the Byte path should build "%*B". Requesting an Int64 block under either header encoding should throw InvalidOperationException with the BinaryBlockOfLongNotSupported message. The ReadLine forms should discard trailing data only under DefiniteLengthBlockData.